The tooltip on a view-setting folder menu item is wrong when the folder's path does not contain the ViewSetting folder under the app data folder: leading characters are cut off arbitrarily. In that case the tooltip should show the full path so users see where the setting lives.

Right now the tooltip text for each folder item is built by taking `folderLists[i].Text` and removing everything up to and including the `Define.APP_DATA_FOLDER` + separator + "ViewSetting" segment plus one separator. The start offset comes from `IndexOf` on that segment. When the segment is absent, `IndexOf` returns -1, so `tipIndex` becomes `path.Length`. `Remove` then strips that many characters from the front of an unrelated path. That produces a truncated, misleading tooltip, or it throws if the text is shorter than `path.Length`.

The fix is to guard on `index < 0` and use 0 in that case, so nothing is removed and the whole path shows. The found case keeps the existing arithmetic. I'll also correct the comment so it states the new behaviour.

A test should pin three things. A path containing the segment loses its prefix. A path without it comes through unchanged. A text shorter than `path.Length` and lacking the segment no longer throws.